In the code that writes the InputGain element, the local that holds how many of the 32 entries go into each per-output "input" slice is called `num`. That name says nothing about its role, so the slicing logic and its comments are harder to follow than they should be. The variable should have a descriptive name, and the comments should match it. Behaviour and output must not change.

Right now the code divides 32 by `output.OutputNums` and stores the result in `num`. That value then decides where each slice ends (`m = n + num`, except for the last slice, which runs to entry 32) and how far `n` moves after each pass. The comments already explain this with worked examples: with OutputNums 4 the slices are 0-7, 8-15, 16-23 and 24-31, and with OutputNums 3 the last slice takes the remainder, giving 20-31. But they keep saying "num is 8" and "n + num", and a reader has to work out that `num` means the slice width. I'm renaming it to `sliceSize` because that is exactly what it is. The other generic names, `n`, `m` and `i`, stay as they are. `n` and `m` work as start and end indices, and renaming them would widen the change. This is the same cleanup being done on other generic `num` locals, such as the thumb position and the layout scale elsewhere.

This is a pure rename. The division still throws when OutputNums is zero, and the comment warning about that stays. Every use of the variable and every comment that names it has to change together, so no stale `num` is left behind, and nothing outside this block refers to it. A test should check that the InputGain output is unchanged for OutputNums 3 and 4, in particular that the last slice still ends at entry 32.